Reading the settings of an older Colorado clock fails when its rule map has no row for a boolean setting, such as the version-2 flag (row 198) or row 57. A missing row should read as false, so older clocks load normally.

Today the properties for rule map rows 57 and 198 cast the result of GetRuleMapValue straight to bool. When the clock's rule map has no row with that ID, the lookup probably returns null, and the hard cast then throws. Newer clocks send these rows, but older clocks don't. So reading IsVersion2, or the property for row 57, crashes instead of reporting that the feature is off. I plan to cast to a nullable bool and coalesce to false. That keeps a row explicitly set to "0" reading as false, and it treats an absent row the same way. I'm not going to change GetRuleMapValue itself, because its callers for other types might rely on getting null back.

To pin this down, the test fixture should drop its row 198. Then the existing Assert.False(objInfo.IsVersion2) exercises the missing-row case instead of the explicit-zero case. A short comment at that assertion will say why it holds. The other values the test reads, such as ClockNumber from row 155, stay as they are.